The settings helper breaks on ordinary config files. A settings file whose appSettings section holds a clear element, or starts with a comment or clear element, or has no appSettings section at all, makes lookups and additions throw instead of working. Changing a key that already exists is never written to disk, and deleting a key can leave duplicate entries behind. On startup the app should be able to record the server it used, here under SQLPath, in any of these files. Missing keys and sections should simply read as empty.

Every loop over the appSettings children checks `node.Attributes != null` and then reads `node.Attributes["key"].Value`. That guard skips comments, whose Attributes is null, but not a `<clear />` element. A clear element is an element with an empty attribute collection, so the indexer returns null and `.Value` throws. The key-exists check, the update loop, the delete loop and GetValue all share this fault. The fix in each is one more condition: require `Attributes["key"] != null` before comparing. I considered an XPath query such as `add[@key=...]`, but that means building a query from the key text and handling quotes inside it. Adding the null check keeps the existing loops and their behaviour.

Adding a new key is worse. It clones `appSettingsNode.FirstChild` and sets its key and value attributes. That needs a first child, and that child must be an element carrying both attributes. A comment, a clear element or an empty section all break it, and a missing appSettings node fails even earlier. I'll build a fresh "add" element with SetAttribute instead of cloning a template. If the section is missing, I'll create it under the document element first. When a key already exists, the add path calls UpdateKey and returns, but UpdateKey doesn't save. So the change stays in memory while the new-key path does persist. Calling saveToConfig there makes both paths behave the same.

Deleting iterates `appSettingsNode` and calls RemoveChild inside the loop. Removing the current node during live enumeration can end the loop early, so only one match per call is certain. Looping backwards over ChildNodes would work, but copying the children into a list first is clearer and reads like the other loops. That copy needs `System.Linq` for Cast and ToList. With it, every entry with the key is removed, which matches UpdateKey, where every entry is updated.

GetValue does a foreach directly over the result of SelectSingleNode. When the section is absent, that is a foreach over null and it throws. Switching to SelectNodes on the section's child elements gives an empty list in that case, so the method returns an empty string. A missing key and an empty value already return one. One limit remains: a matching entry without a "value" attribute still fails in GetValue and UpdateKey, and I'm not changing that here.

The test should go through startup. It should write a settings file with a comment and a clear element in appSettings, and another that is just an empty `<configuration />`. After the main form closes, the file should contain `<add key="SQLPath" value="vistadb" />`. That shows the key was added, the missing section was created, and the result was saved. Startup probably goes through the key-exists and add paths, but I should confirm which calls it actually makes.